When the lottery screen or the new-record screen closes after a run and no mission is finished, both screens carry their own copy of the "prompt to unlock the character, show the unlock tip, or go back to the select screen" decision. The copies can drift apart. Both screens should follow one shared end-of-run flow.

Today UILottery's close handler first checks MissionMng.Instance.HaveMissionFinished and opens hUIMission in the GameOver state. If that does not hold, it decides between opening hUIUnlockCharacter and calling UnLockTip.i.ShowTip. When neither applies, its private RestartToSelect sets MyApplication.i.ImmediateGame and restarts to the select screen. UINewRecord has the same condition, branches and private RestartToSelect, word for word. The mission screen probably needs the same step once it closes, so a third copy is likely. I'll give hUIMission one public method that does the unlock-or-restart step and have both screens call it from their final else. Their private RestartToSelect methods then go away.

The mission-finished branch stays in each caller. So does UINewRecord's earlier branch. The mission screen's own close path still needs a look, to check that it reaches the shared method. Tests should cover two cases after a lottery close with no finished mission. With a locked character and no exception applying, the unlock screen opens. Otherwise the unlock tip shows, or the game restarts to the select screen with ImmediateGame set.